Splitting a PDF into blocks is unreliable. Pages are processed by two workers at once, and both read from the same open PdfPig document, which does not tolerate concurrent reads. Extraction should give correct, complete words for every page and keep as much speed as it can.

Right now the page loop runs under Parallel.ForEachAsync with MaxDegreeOfParallelism set to 2. Each worker calls document.GetPage(pageIndex).GetWords() on the single shared document. The existing comment says the cap exists because the workers share the document, but a cap of 2 still lets two reads overlap. The PdfPig document is not safe for concurrent reads, so that overlap is the problem. GetWords also probably returns a lazy sequence, and enumerating it inside RecursiveXYCut.GetBlocks would read the document again, outside any guard.

I'll lock on the document around GetPage and materialise the words with ToList, so every read of the document finishes inside the lock. RecursiveXYCut still runs in parallel, and that is the expensive part. Opening one document per worker would also work, but it costs more memory and more parsing for little gain. The cap of 2 can stay. Results go into a ConcurrentBag, so block order comes from the page number. A test should run a multi-page PDF many times and check that every page yields the same blocks each time.